Certificate serial numbers and revocation counts can go wrong when several requests hit the same CA at once. Each writer blindly overwrites the CA's counter row, so two issuances can get the same serial and increments can be lost. Updating the next-CRL time has the same last-writer-wins problem. Separately, looking up a certificate profile for a specific CA can return the Global profile of that name, or another CA's profile, instead of the CA's own. Concurrent issuance and revocation should never hand out a serial twice or lose a count. Profile lookups should stay within the requested CA.

Today IncrementGetIssuedCertCount reads the CA's CARevocationTableEntry, bumps the issued count, derives crlNumber by dividing IssuedCertCount by crlPartSize, and writes the entity back with InsertOrReplace. IncrementRevokedCertCount does the same for RevokedCertCount, and SetNextCRLTime sets NextCRLDate on the row it finds and uses InsertOrReplace too. InsertOrReplace carries no concurrency check. If two callers read the same count, both write count+1 and both return it as a serial. One increment is lost, and a certificate serial is duplicated. Because the whole entity is written, a concurrent SetNextCRLTime can also be undone by a counter write that still carries the old NextCRLDate, or the reverse.

The fix is optimistic concurrency on the entity's ETag. I'll add a small helper, WriteIfUnchanged. When the entity has no ETag, the row did not exist when it was read; the counter code creates the row on first use. In that case the helper does a plain Insert. Otherwise it does a Replace, which only succeeds while the ETag still matches. A 409 means someone else created the row first, and a 412 means it changed since the read. Both mean the write lost, so the helper returns false. Each caller then starts over: the counter methods call themselves again, which rereads, reincrements and recomputes crlNumber through the same ref parameter. SetNextCRLTime calls itself again with the same time. I'm choosing this over a merge-style write because InsertOrMerge or a blind Merge would still let both writers succeed. I'm also not adding a lock, because the writers can be separate processes, so only the table's own ETag check orders them.

There is one edge case I have to accept. If a Replace reaches the server but the response is lost, the client retries with the old ETag and gets a 412. We then reread and increment again, so that count is stored on the server but never handed out. A serial may be skipped, but never duplicated. I'll say that in the helper's comment. The retry is unbounded recursion, which is acceptable at the contention a single CA row probably sees.

The profile lookup has two problems. First, the cache of profiles is searched whatever CAID is passed, and its name match ignores case. The cache is probably filled only from the Global partition, which I should confirm. So a CA asking for its own profile can get the Global one while the cache is live. Second, the table query filters on RowKey alone, so it can return a row from any partition, possibly another CA's. I'll use the cache only when CAID is "Global". I'll also combine a PartitionKey equals CAID condition with the RowKey condition, and rewrite the comment that currently describes the old behaviour.

The callers' signatures do not change, so nothing outside this file needs adapting for these paths. Still, anything else that writes CARevocationTableEntry rows blindly is worth a look.

Tests should run several threads at once, each issuing a few certificates and revoking one. They should assert that every returned serial is distinct, and that the stored counts are at least the number of operations, not exactly equal, since skips are allowed. For profiles, a test should create the same profile name under two CAs and under Global. It should then check that each CA reads its own description and never the Global one or the other CA's.